References to the tournament game-type enum resolve to the wrong type. The bare name `Tournament` is ambiguous now that the tournament type lives in the `gs` namespace, so comparisons against `GAME_TYPE` values break across the result screens, player manager and network code. Every such reference should name the `gs` namespace explicitly so the project builds and game-type checks keep working.

In this partial `CNetwork` class, two places compare game types against the bare name `Tournament.GAME_TYPE`. One is the record-update path: weighted points are accumulated, and the record is then written only when `ResultViewData.mTour.m_eGameType` is neither GAME_TYPE_TOURNAMENT nor GAME_TYPE_CROWN_SETUP. The other decides whether `mLastShotInfo` is cleared on `RoomManager` (when CurGameType is non-null and equals GAME_TYPE_ROOM) or on `RealRoomManager`. The enum probably now sits under `gs.Tournament`, and the bare `Tournament` either fails to resolve or binds to a different type. I qualify each reference as `gs.Tournament.GAME_TYPE` instead of adding a using directive. A using could clash with another `Tournament` in scope, and files such as `CPlayerManager` still use a local variable typed `Tournament`, so an alias is riskier than full qualification.

The logic stays exactly as it is. The same enum members are compared with the same operators, and the null check on CurGameType comes before the GAME_TYPE_ROOM test. The same qualification has to be applied in `UI_ResultBoardNew`, `UI_ResultCenter`, `UI_ResultRewardNew` and `CPlayerManager`, including `MAINMODE_TYPE` uses, and other files still need a look. A test should confirm the project compiles, that tournament and crown-setup results skip the record update, and that room games clear the last shot info on `RoomManager`.